The menu tests credit offerwall currency by assigning the fake Tapjoy balance directly in test code. They never check what happens when the player presses the offerwall button before completing any offer. Offer completion should be a scriptable step like other player actions, and the no-offer case should be covered.

Today the MenuJobsTests scenario sets Tapjoy.Host_Balance = 5 before pressing StartOffwallAd. It does the same again before the offline loop over PlayVideoAd, StartOffwallAd and FollowUsBtn. That bypasses the command script that drives everything else through Do. It also means the first press always finds a balance, so nothing shows that pressing with no completed offer leaves the game alone. I'm adding an "offer N" command to the Host command switch. It writes TapjoyUnity.Tapjoy.Host_Balance and falls to the default branch when no number follows, so "offer" stays scriptable from standard input too. This is better than keeping direct field writes in tests.

The test then presses StartOffwallAd once with nothing earned. It asserts, as a tuple, that State is still GAME_STATE_FREE_AD and Game.N_keyCount is still 3. After that it runs "offer 5" and presses again, expecting GAME_STATE_POPUP_ON_VIDEO_REWARD and a reward text of "5". The later offline block uses Do("offer 5") as well. I should still check that whatever the offline loop asserts about that balance holds when it is set through the command.